The view model that builds the supplier list for creating an invoice keeps the full query result in a variable whose name, u1MwWcdPM5, says nothing about what it holds. Every check in the preselection logic reads from it, so anyone changing that logic has to work out from context what it is. It should have a clear name that says it holds the Kp_Tzd_Ghs rows behind the notice's buyer list. The supplier list, the preselected entry and the "空白" handling must not change. Several related view models have similarly unclear field names that should get the same treatment.

Right now the code runs CommonSqls.CreateInvoiceSelectGhsSql. It cuts the trailing comma off the two quoted value lists, bgdnoKPwhere and bgdyesKPwhere, and stores the resulting Kp_Tzd_Ghs rows in an ObservableCollection named u1MwWcdPM5. When that collection is non-empty, BottomCollectionGxht gets every row except those whose nsrmc is "空白". The code then preselects an entry. It first tries the first row whose nsrmc is not "自定义", not "空白" and not empty. Failing that, it tries the first row that is not "空白" and not empty. If neither exists, it clears the bottom list. Every one of those counts goes through u1MwWcdPM5, while the preselected item itself is taken from BottomCollectionGxht.

The problem is readability, not behaviour. The name is meaningless, so a reader cannot tell that it holds the full, unfiltered result set, and that this is why it exists next to BottomCollectionGxht. I want to rename it to noticeBuyers. That names what the rows are: the parties from the invoice notice's Kp_Tzd_Ghs data that the user can choose from.

One option the code suggests is to drop the variable and work only on BottomCollectionGxht. I am not doing that, because the two collections really do differ. The checks run against the set that still contains the "空白" rows, while the displayed list leaves them out. Merging the two would not change which branch is taken, because every check already excludes the "空白" rows. So I keep a separate collection and only give it a name that makes its role clear. Another option is to make it a local. I am leaving its scope as it is, because it is not declared locally here. It is probably a field, and other members might read it. That needs a check before anything narrower is considered.

The rename has to be complete. The declaration must change along with the assignment, the null and Count guard, the "空白" filter and all three preselection branches. Any other use elsewhere in the class or in bindings also needs a look, because a missed reference will fail to compile, or will fail quietly if it is reached by reflection or a binding path. The related view models get the same kind of cleanup. In one, l1EwydtO7E becomes chipTexts. In another, BBns8vG6Aj, cgHsLeLnaN, CSJsKkrv6r and MnOsY2H5c2 become entityProperty, entityColumns, dynamicColumns and FilterChips. In a third, BnvMAtMbj7, kqGMtx4sxv, XXHM4Dlj4e and UePl8vf9ul become entityProperty, shownColumns, entityColumns and filterTexts. Those are also pure renames, and their logic stays as it is.

A test should pin the behaviour down so that I can show nothing moved. Take a result that mixes "空白", "自定义", empty and ordinary names. BottomCollectionGxht should leave out only the "空白" rows, and the preselected item should be the first ordinary name. Take a result with only "自定义" and "空白" rows: the first "自定义" row should be selected. Take a result with only "空白" or empty names: the bottom list should end up empty.